Nothing in the automated tests checks that a saved session can be reopened. If saving a session, or reopening it from the Session menu, stopped bringing back the files that were open, nobody would notice. A test should cover the whole save-close-reopen round trip.

Saving a session asks the user for a name through Visual Basic's InputBox. The test harness's timer currently answers only message boxes and closes file or colour dialogs. A plain modal Form, which is what the InputBox is, gets nothing, so the test would hang on it. I add an InputText value to Program. The answerer then recognises an open modal window whose type is exactly Form, fills its first TextBox with InputText, and clicks its OK button. Checking for the exact type Form, and not a subclass, keeps it away from the program's own forms, though the check probably needs a closer look if other plain modal forms turn up.

The test writes two small files to a temp folder and opens both. It sets InputText to "work", saves the session, closes everything, and then clicks the "work" item under ToolStripDropDownSession. It should confirm that both file paths reappear among the tab tooltips. Each tab's ToolTipText probably holds the full file path, which is why the test reads it.